The Serialize and Deserialize methods that persist the startup message list call their TNet.DataNode parameter `_DateNode`, a typo for "data node". Anyone reading the persistence code may wonder whether dates are involved. The parameter should be spelled correctly, with no change in behaviour.

Serialize writes StartUpMessages under the child key "Messages", and Deserialize reads the same key back as a List<string>. Both take a TNet.DataNode, but the parameter is spelled `_DateNode`. That hints at a date value, which has nothing to do with what these methods handle. I want to rename it to `_DataNode` in both signatures and everywhere it is used in the bodies. It is a local parameter name, so callers passing it by position are unaffected. Named-argument callers would break, though, so I need to search the project for `_DateNode:` just in case.

The key string "Messages" has to stay exactly as it is. The summary comment warns that Serialize and Deserialize must agree on it, or the list comes back empty. So this is a rename only. A round-trip test is still worth having: serialize a populated list, deserialize it into a fresh instance, and check that the same strings come back.